CRM events can only be tied to leads today. There is no way to see or filter an event's clients, or the lead, client or other record it concerns. The event kinds also map as separate, unrelated tables. Events should be linkable to clients and to an arbitrary bound record, and each kind should load as a proper subtype of the base event. That way per-entity event histories work.

Right now CrmBaseEventMap maps crm_base_event with a BoundLeads many-to-many through crm_base_event_lead, plus CreatedOn, CreatedBy and AdditionalData. CrmCallEvent and CrmSiteEvent are mapped as standalone BaseMap tables that repeat CreatedOn. So a query on the base event can't reach them, and nothing records clients or the record an event is about. The helper's BaseFilterEventsForEntity needs BoundClients for client filters and TransportBoundEntityType/Id for every entity type that is neither a lead nor a client. So I add a BoundClients bag over crm_base_event_client, keyed by crm_base_event_id with client_id, mirroring the lead bag. I also add the two transport properties.

TransportBoundEntity itself stays unmapped, because GetTransportBoundEntity resolves it by session lookup. I turn the call and site maps into joined subclasses keyed on id, add the meeting and message maps as joined subclasses keyed on id too, and document that on the root. The database probably needs the new table and columns. A test should pin down that filtering by lead, by client and by another entity type each returns only the matching events.